The P/Invoke declarations for Read1660 and Read7590 from ATCmd.dll name their buffer parameter pszCmd, the same name the write functions use for the outgoing command. That makes the read calls look like they send a command when they actually fill in the device's reply. The parameter name should say it holds the response.

Read1660 and Read7590 both take a StringBuilder plus nMaxLength. The native side probably writes up to that many characters of the device reply into the buffer. Write7590 takes the outgoing command in a StringBuilder also called pszCmd. Giving the read buffer the same name hides which way the data flows. I'm renaming the read parameters to pszResp and leaving Write7590's pszCmd alone, because for that call the name is right. This fits the other naming tidy-ups going in with it, like sTx becoming sDelErrMsg and nSuccessedCnt becoming nLastOkVoiceNum.

The marshalling does not change. The calling convention, CharSet.Ansi and the parameter types and order all stay the same, so native calls behave exactly as before. Renaming a parameter only breaks callers that pass it as a named argument. I still need to search the callers for pszCmd: before. Any test only has to confirm that existing read calls still compile and still return the response text.